The legend's item collection goes by the opaque name list_0, so code that reads or fills the legend is hard to follow. It should have a descriptive name, and every caller should be updated to use it, so the legend plumbing reads clearly and is easier to maintain.

GetLegendItems and SetLegendItems in MapControl reach straight into legend.list_0. GetLegendItems copies each entry into a fresh List<LayerLegendItem>. SetLegendItems clears the collection, returns early on a null argument, and otherwise appends each item. The behaviour is fine. The problem is the name, which says nothing. I'm renaming the field to legendItems rather than wrapping it in a new property, because other code already touches the collection directly, for example the null-or-empty check in AddLegendItem and the Clear call after opening the report viewer. One clear name that every caller uses is simpler than adding a second access path.

The two methods keep the same loops and the same null handling. Only the identifier changes. Every other reference to the old field, and to any older alias such as Items, has to move in the same pass or the build breaks. The compiler will catch any I miss. I'm tidying other unclear names elsewhere at the same time. A test should check that setting items and then getting them returns the same items in the same order, and that passing null leaves the legend empty.